Several UI test classes need to type text into a C1TrueDBGrid cell the way a user does. Today the cell-typing helper lives inside SectionTests and other test classes borrow it from there, while DoshituTests keeps its own near-duplicate. There should be one shared way to type into a grid cell that every test uses, so the behaviour stays consistent.

SokutenHenshinTests and KiridoMoridoTests call SectionTests.TypeCell, a Friend Shared helper that sets Row and Col, turns EditActive on, writes the text into the inner DataGridView's EditingControl, turns EditActive off so BeforeColUpdate runs, and then pumps Application.DoEvents. DoshituTests has a private TypeInto that does the same but finds the DataGridView with OfType(...).First() and never calls DoEvents. Borrowing a helper from another test class couples unrelated tests, and the two copies can drift apart. I am moving TypeCell into the TestEnv module, which already holds the shared helpers such as Query. A module member can be called unqualified, so each call site becomes a bare TypeCell call.

In this file that covers the three calls on frmSokutenD's TDBGrid1 and the one on frmHenshin's TDBGrid0. KiridoMoridoTests gets the same edit, SectionTests drops its copy, and DoshituTests drops TypeInto. DoshituTests will now get the extra DoEvents. Its assertions on MessageAnswers texts probably still hold, but I need to rerun those tests to confirm. The existing tests are enough to check that behaviour is unchanged.